Confirming a payment on an enrollment order runs its own amount rule before the order sees the payment: the amount must be positive and no more than what is still due. This check and its PaymentAmountInvalid error sit outside the order. Confirmation should leave the decision on whether a payment is accepted to the order itself.

Right now ConfirmPaymentAsync works out the due amount as PayableAmount minus PaidAmount. When the order IsPayable, it throws a BusinessException "RenraTia:Education:PaymentAmountInvalid" carrying the due amount if the amount is zero or less, or more than due. Only after that does it call order.AddPayment, and it returns (false, []) when AddPayment refuses. So a rule about the order's own state lives in the manager. I want ConfirmPaymentAsync to pass the payment straight to AddPayment and branch on its result. The guard goes, the doc comment loses its note about the amount, and the Volo.Abp using is no longer needed.

What AddPayment does today with a zero, negative or excess amount still needs a look. If it does not cover those cases, this drops the check, so that should be confirmed rather than assumed. The enrollment test that expects the Chinese "amount must be over 0 and not exceed 300.00" message on an overpayment goes, since the manager no longer produces it. The partial-payment and cancelled-order (OrderNotPayable) checks in that test should still hold.